When an addendum has no approval date, the "by approval" option gets disabled, but it can stay checked, so the form keeps using an approval-date basis that doesn't exist. That option should also end up unchecked in this case. Separately, the constructor should keep the element it receives so the control can use it later.

In the loop that reads the addendum rows, the code tries to convert row["schvaleno"] into datum_schval_dod. If the conversion throws, it only sets cbDleChvaleni.Enabled to false. The comment there says only the by-approval option is switched off and the issue-date chain stays usable. Disabling a checkbox does not clear it, though. If cbDleChvaleni was already checked, through the designer default or an earlier row, it stays checked and greyed out, and later logic probably still treats approval as the selected basis without a valid date. The fix is to set Checked to false before disabling it, inside the same catch. I won't switch to DBNull checks or TryParse, because the catch already covers null and bad values, and the issue-date path stays as it is.

The constructor currently receives an IPrvek but doesn't assign it. I'll store it in this.prvek right after InitializeComponent. The field is probably declared elsewhere in the class, which needs a quick check. It also needs a look whether setting Checked fires a CheckedChanged handler that depends on state not yet loaded. A test should load a row with a null or invalid schvaleno value and assert that cbDleChvaleni is both unchecked and disabled, and that the issue-date option still works.